Local variable names in the desktop view models do not match what they hold. In the overload-alarm clearing handler, the variable is named `sensor` although it holds a `SensorChannel`. Elsewhere, a variable that stores a sample rate is called a polling rate. The names should match the things they hold so the code reads truthfully and is easier to maintain.

In `ClearOverloadAlarmsCommand_Executed`, `Channel` is cast with `as SensorChannel` into a local named `sensor`. The handler then null-checks it and resets `OverloadAlarmHigh` and `OverloadAlarmLow` through `Configuration` when each exists. The object is a channel, not a sensor, and a reader can easily confuse it with the sensor configuration view models nearby. I am renaming it to `sensorChannel`. The logic stays exactly the same: same cast, same null guards, same `ResetAlarm` calls. The rename is purely local, so nothing outside the method depends on it.

For the same reason, the rate-setting code in the companion view model stores `Configuration.SampleRate` in a variable called `lastPollingRateValue`. I am renaming it to `lastSampleRateValue` in each of the three USB configuration branches. A test should only confirm that behaviour is unchanged: both alarms still reset, a non-sensor channel is still a no-op, and the sample rate is still restored on the rollback path. Compiling covers the rest.